When a session resumes into an unfinished pick game while free spins are also still pending, the restored free-spin awards are recorded twice. The original free-spin totals should be restored only once, so the resumed game shows and tracks the correct free spins.

Right now, state restoration has a recovery block that sets recoveringIntoPickGame, and after it a separate, independent if. That if checks FreeSpinState for remaining spins, then sets remainingFreeSpinCount and requiredFreeSpinWager and appends OriginalTotalFreeSpins to freeSpinsGiven. The existing comment already says this: when both conditions hold, both blocks run and the totals go into freeSpinsGiven twice. The cause is that the two paths are not mutually exclusive. The pick-game recovery path probably restores the free-spin state itself already; I should confirm that in the recovery block before relying on it.

The smallest fix is to turn the second check into an else-if on the recovery branch. That way only one of the two paths restores free spins. The other option, removing the duplicate AddRange inside the recovery path, risks losing state that the recovery path needs. I'll also replace the comment so it describes the intended exclusivity. A test should resume with both a pending pick game and remaining free spins, and check that freeSpinsGiven holds OriginalTotalFreeSpins exactly once. A second test should check that resuming with only free spins still sets remainingFreeSpinCount and requiredFreeSpinWager.